The scheduled backup behaves incompletely and this is under-tested. A successful scheduled run should record the date of the first backup in the user settings. When a file-data folder is configured, its contents should be copied into the day's backup folder, and the log should say a file copy was made. If no backup settings exist at all, the user should be asked whether to set them up.

Today the scheduled-backup test only checks the log row a run writes: the gubun, the database list and an empty error message. I want a successful run to also store today's date in MySettings.FirstBackupDate, so the first test will assert that after the run. A configured file-data path (파일데이터경로) with a backup name (백업이름) should be copied under the backup path. The expected layout is the day-numbered folder ("1일" for day 1), then "Copy", then the backup name, then the original files. The log's hbl_settings should begin with "백업방식-파일복사" so a reader of the log can tell a file copy happened. I need to check the copy logic and its log text, and probably add both.

Another edge case is a machine with no SettingList and an empty BackupPath1. Instead of failing silently, the run should show the exact prompt asking whether to set up backup settings, with a vbLf in the middle of the text. When the answer is No, the run should go no further. The tests will reset the UI fake, queue the No answer and compare the shown messages exactly. They will also write a file into a temporary data folder and check that it lands at the expected copy path.